The timeZoneOffset value sent to clients ignores daylight saving time. During DST the reported offset is off by an hour, so apps that convert server times with it show wrong times. The offset should reflect the zone's actual current offset.

Right now timeZoneOffset comes from tZone.BaseUtcOffset.TotalMilliseconds. BaseUtcOffset is the zone's standard offset and never accounts for daylight saving adjustment rules. So for a zone that observes DST, the value sent to clients is one hour off for part of the year. The fix is to ask the TimeZoneInfo for its offset at a specific instant with GetUtcOffset. I pass DateTime.UtcNow, a UTC-kind value, which avoids the ambiguity that a local or unspecified DateTime would bring around transitions.

The result is still converted with Convert.ToInt32 on TotalMilliseconds, so the field's type and unit stay the same and clients need no change. One edge case is that a cached response could go stale across a DST transition, so I'll probably check whether this object is built per request. A test should pin a DST-observing zone and check that the offset returned for a summer instant differs from the winter one.